The batch anchorage settings dialog (frmSetFix) builds its label, file-name box, browse button and four member checkboxes (柱, 梁, 壁, ｽﾗﾌﾞ) with long hand-written layout code. The same pattern repeats across the other dialogs, which now use the project's shared control-placement routine. Bring this dialog onto that convention so its code matches the rest. Keep what the user sees and can do: the same captions and positions, all four checkboxes ticked by default, and a working browse button. Align the browse button's top and height with the buttons on the other converted forms.

Right now InitializeComponent in frmSetFix creates seven controls by hand. For each one it sets Location, Name, Size and TabIndex, plus Text, UseVisualStyleBackColor or TextAlign where relevant, and then adds each one to Controls. The label sits at 10,10 and is 80 wide with MiddleRight alignment. The text box is at 90,10 and 220 wide. The browse button is at 315,8 with a size of 45 by 23 and wires btnFileName_Click. The four checkboxes sit on y=40 at x 20, 90, 160 and 230, each 60 wide and each Checked. This is what the designer emits, and it is roughly a hundred lines to express seven placements.

The other dialogs, such as the text/angle/font form and frmStbOption, are moving to the same compact pattern. Each control goes through FormLayout.Add(this, control, name, text, x, y, width, null), which returns the control with its own type, so fields can be assigned in one line. I'll use the same call here so every form reads alike. I won't write a local helper or keep the designer block, because the shared routine already exists for exactly this job and one convention is easier to maintain than two. I still need to confirm what FormLayout.Add applies on its own. I expect it handles adding to Controls, a default height, tab order, visual-style settings and label alignment. I'll check each of these against the old values, because they are no longer set explicitly here. The trailing null argument's meaning is unclear to me, and I'll pass it the same way the sibling forms do.

lblFileName and btnFileName are never read after construction, so they stop being fields. The label is added without keeping a reference, and the button becomes a local variable only long enough to set its height and attach the click handler. Before removing those fields I need to search the rest of the class for any use of them. txtFileName and the four checkboxes stay as fields, since the dialog's logic reads them. The converted forms set TextAlign to Left explicitly on their file and text boxes. That suggests the helper may default text boxes to right alignment for numeric input, so I'll set Left on txtFileName to keep file paths readable.

The button moves from y=8 to y=10 with a height of 25, which matches btnFixFileName in frmStbOption and btnFont's 25 height. This is a deliberate small change in appearance. All four checkboxes get Checked = true in a single loop after they are created. The loop has to come after the assignments, or it would iterate over nulls. Assigning Name after Text on the form itself is harmless. ClientSize stays 370 by 105, and StartPosition stays Manual.

Edge cases are mainly about order and focus. The old TabIndex values ran 0 through 6 in the order label, text box, button, then the checkboxes. If the helper assigns tab order by insertion order, calling it in the same sequence keeps that order. Otherwise focus behaviour could shift, so this needs a look. I also need to check that SuspendLayout still comes before all the Add calls so the layout is not recomputed seven times.

A test should open frmSetFix and check the following: txtFileName and all four checkboxes are non-null and parented to the form, each checkbox starts Checked, the captions match the old strings, the locations match the old coordinates (apart from the button's new top), and clicking the browse button still invokes btnFileName_Click. Tab order from the text box to the button to the first checkbox is also worth asserting.